After a quest is played, the town shows the quest-clear box whenever the last quest has a reward, even when the play was given up or the quest was already cleared. The box should appear only when that play actually cleared the quest. Otherwise players see a clear box for a quest they did not clear.

Today `BringIn` in PanelTown shows `_btnQuestClear` when `_setQuestEffect` is set, the mode is `AfterQuest`, and `lastPlayedQuest` is non-null with a non-null `reward` in this town's area and place. A reward on the digest only says the quest has a first-clear reward. It says nothing about whether this play earned it, so a play given up from the pause still puts out the box. The quest data now has `getLastClearReward()`, which compares the quest's current step with the `stepCurrent` recorded at entry, the same check the map's effects use. I use that instead of duplicating the comparison here. Because the helper already returns null when `lastPlayedQuest` is null, the explicit null check on `last` can go. The area and place checks still read `last`, and they run only after the reward check succeeds, so they never see a null `last`. I also update the doc comment to say the box follows a play that cleared its quest.

The battle's `Leave` now queues the reward card separately, so the box opens its own reward screen. A test should pin down three things. A given-up first play shows no box. A winning play shows the box, and opening it shows the reward card on its own screen. A box left shut does not leak its card into a later draw's reward screen.